On X11 under Mono, the form's idle-time command updates never settle. An update that queries the clipboard produces new window messages, which cause another idle and another update. The result is a constant busy loop. Command states should still refresh, but without this endless cycle of idle work.

OnApplicationIdle walks every entry in the commands dictionary on each Application.Idle. For each entry it builds an UpadateCommandStruct with Enabled and Visible set beforehand, then calls the entry's update method. Some update methods probably check the clipboard, for example to enable Paste. On X11 that check sends messages through the queue. When the queue drains, Idle fires again, so the loop feeds itself.

I could try to stop the clipboard query from posting messages, or cache clipboard state in each update method. Both are platform-specific and spread across many callers. A simple throttle in this one handler is easier. I'll keep an int lastCommandsUpdate, compare it with Environment.TickCount, and skip the pass if less than 500 ms have elapsed. Subtracting TickCount values stays correct across wraparound. I'll start the field 1000 ms in the past so the first idle updates right away. The trade-off is that a command state can lag by up to half a second. A test should check that command states still update after the interval passes.